Configuring an IPC server to allow all local users fails off Windows. That grant is built on the Windows "Authenticated Users" SID, which other platforms do not have. On Linux and macOS, allowing every local user should be a valid configuration on its own and should let the server start.

Today the allow-all-local-users method sets `_allLocalUsers` and then calls `AllowClientSid` with a `SecurityIdentifier` for `WellKnownSidType.AuthenticatedUserSid`. Off Windows there is no SID machinery, so that call cannot work. If I simply skip it there, a second problem appears: `Build` rejects any configuration where `_sids.Count == 0`. An all-local-users grant with no SID would then be refused as "No IPC clients are permitted."

My plan is to keep setting the flag on every platform but return early when `OperatingSystem.IsWindows()` is false. The validation should pass when either `_sids` is non-empty or `_allLocalUsers` is set. On Windows the SID is still added, so that path behaves as before. Off Windows the listener probably has to open the pipe's socket file to every local user; that still needs a look.

Tests should cover three cases. On a non-Windows host, an all-local-users-only build succeeds. On Windows, the same build still records the Authenticated Users SID. On any platform, an empty configuration still throws.